The peak grid shows wrong wavelengths for newly recognized peaks. It reads a peak's central wavelength and FWHM wavelength as soon as recognition adds the peak, which is before its pixels are computed. Those early values then stay cached and never follow the real pixels. Separately, reading Time on a peak that belongs to no detector data should not fail, and should give the "no time" result. Displayed wavelengths must match each peak's computed pixels.

The wavelength getters, such as StartWaveLength, use -1 as a "not computed" marker. Each one fills its value from the parent DetectorData on first read and keeps it from then on. Recognition adds a peak to peakList before CalcBasicPeakData sets the indexes. The grid's ListChanged handler reads CentralWaveLength and FWHM_WaveLength at that point, so they are cached from stale or zero indexes and never refreshed. I could drop the cache and compute on every read, but the values come through the parent's calibration, and the grid reads them often. The simplest fix is to keep the cache and reset startWaveLength, endWaveLength, centralWaveLength and fWHM_WaveLength to -1 at the end of CalcBasicPeakData, once the new indexes exist. The getter comment then needs updating to say the cache lasts until CalcBasicPeakData or a new calibration resets it. I still need to check that calibration does reset it.

The Time getter casts Get_ParentObject("DetectorData") and then reads detectorPointList.Count without checking for null. For a peak built with a null parent, that throws inside the try. I'll add a null check so the getter falls through to its "no time" path; the test expects -1. A test should hook ItemAdded so the wavelengths are read early, then assert that after recognition the first peak's central wavelength sits near pixel 299.5 plus one. It should also check that a parentless peak with indexInMatrix_Max set to 5 reports Time as -1.